MatrizSourceService names IMatrizSourceService through the Service namespace qualifier in its base list, its explicit FindMatrizes, and the cast in GetDataSource. That is out of step with where the interface is meant to resolve. The class should refer to it by its plain name, so the project and its new tests build cleanly.

Today the class spells the interface two ways. The base list uses the full Selsato.Analise.Service.IMatrizSourceService. The explicit implementation is written as Service.IMatrizSourceService.FindMatrizes. GetDataSource casts this to Service.IMatrizSourceService before calling FindMatrizes. Those qualified forms tie the file to one namespace layout. Where the interface should now resolve from probably means the plain name IMatrizSourceService, and I still need to confirm the interface's declaration and the using directives at the top of the file.

I am keeping the explicit interface implementation rather than making FindMatrizes public. The doc comment says callers inside the class must cast, and GetDataSource does exactly that. So only the name changes, in all three places, and they must stay consistent. A mismatch between the base list and the explicit member name would fail to compile. The result methods keep throwing NotImplementedException.

A test should check that GetDataSource still returns the repository's matrizes for the parameter's Ambiente, and the whole solution, including the new test project, should compile.